Update matching for release types currently keys on a Snapshot release type where the policy calls for Alpha. Installed Alpha, Beta and Release builds should be offered Alpha updates. Today the Alpha pairings never match, so eligible users miss updates that should apply to them.

The acceptance check compares the installed release `type` with each candidate's `updateType`. It accepts Snapshot→Snapshot, Beta→Snapshot, Beta→Beta when `segment >= VersionSegment.Minor`, and Release→Snapshot. When a pair matches, it records `segmentOfDifference` and takes `baseVersion` from `update.AppliesToMin`, and a later match overrides an earlier one. The intended pairs involve Alpha, not Snapshot. So the code is probably leaning on a `ReleaseType.Snapshot` value that no longer fits the scheme, and Alpha builds and Alpha updates never match.

I'm swapping `Snapshot` for `ReleaseType.Alpha` in the three pairings and leaving the structure alone. The Beta→Beta minor-segment rule and the last-match-wins behaviour don't change. I still need to check whether `Snapshot` is used anywhere else, and whether the `ReleaseType` enum still needs it. Tests should cover Alpha→Alpha, Beta→Alpha and Release→Alpha being accepted. They should also confirm that a Beta→Beta change at a segment below Minor is rejected and that Snapshot updates are no longer matched.